Comments across the codebase point at sections of an internal use-case document (for example "usecases.md §S.9") and at Data List section numbers. Readers cannot follow these references. Several magic literals also duplicate values that already have names elsewhere, such as the MidiControl config file name. We want the comments to stand on their own and the values to be named once, so the code is easier to maintain.

In V15Bridge, the class summary cites "usecases.md §S.9". That reference means nothing to anyone reading the code, and the sentence is clear without it, so I drop the citation and keep the description. The path helper builds the Program Files config path from a hard-coded "Integra7ControlSettings.config". V15Import is probably the place that owns the name of that file, so I point this helper at V15Import.ConfigFileName. Then the bridge and the importer cannot disagree about the filename. I do this instead of adding a second local constant, because a second copy would just be another literal to keep in sync. If V15Import does not yet expose that constant, it has to be added there with the same string.

The path logic itself stays as it is. The ProgramFiles prefix check is case-insensitive and still returns null otherwise. A test should pin down that the returned path still ends with the same filename when BaseDirectory sits under Program Files\Integra7Control, and that it is null everywhere else.